The DeviceAttributes constructor's parameter names no longer say what the flags mean. The last one is named after a "disk API", which makes callers such as the camera attribute builder read as if they report an API. Align the names with their meaning, keeping the same behaviour.

The camera attribute factory builds a DeviceAttributes from the serial number, a HardwareId from HardwareIdResolver.GetHardwareId, the architecture, the local storage and network share flags, and a sixth flag that is true when either storage kind exists. It passes the seventh argument by name as hasDiskApi: false. The comment above the call explains that the disk API is never reported for cameras. The constructor's parameters are being renamed to describe capabilities rather than a particular API. Storage becomes hasLocalStorageSupport and hasNetworkStorageSupport, and the last flag becomes hasVolumeCapabilities. Because this call names that last argument, it stops compiling unless I update it here.

I only change the argument name, so the value stays false and the positional arguments keep their order and meaning. The other attribute builder uses the old storage names as named arguments and needs the same update. I should search for any other named uses of the old parameter names. The comment still mentions the disk API, which is probably fine as a description of the source, but it is worth a second look. A test should check that a camera with storage still gets the sixth flag set and the last flag false.